The shell's main view model no longer builds in configurations that leave out the flight planning module. It also fails to build against the current settings and infrastructure libraries: the program-folder name used to launch the ValmeTo tool and the severity type used in the check loop no longer resolve there. We want the shell to compile both with and without the flight planning part. ValmeTo should still start from the correct program folder. The result is a slimmer shell that a test project can build and exercise.

Two places in the shell view model depend directly on the flight planning assembly. One resolves a `FlightPlanningModule` from `Infrastructure.ServiceLocator.Services`, passing the spec through the "constructorArgument" override, and opens it. The draft-flight path builds a `FlightPlanningModule` itself, casts its content's `DataContext` to `FlightViewModel`, and calls `SetDraftFlightMetaData`. When that part is excluded from the build, neither compiles. The shell's other files are also getting `#if PART112` guards around their flight planning views and usings, so I'll use the same guard here rather than add a stub module or an abstraction layer. An abstraction would be a larger design change than this build needs.

There is an edge case in the draft-flight path. With the symbol undefined, the spec is still filled in (application version, `DraftFlight` use case), but no module opens and the `ASAircraftDataLoadException` handler still applies to whatever remains. The command then does nothing visible in that build. That is acceptable for a configuration without flight planning, but it is worth knowing about.

The ValmeTo launch asks `GetProgramFilesDir` for `PPSPrograms.FlightPlanningDirectory`, which the settings enum no longer provides. In the sibling tools class the tray now starts from `PPSPrograms.PPS8`, so I'll use that same folder as the working directory; the ini-argument quoting stays as it is. `Infrastructure.Interfaces.SeverityLevel` no longer resolves under that name. I'll refer to plain `SeverityLevel`, which probably comes from a namespace this file already imports; that still needs a look. The `>= Error` comparison itself stays the same.

For tests, the shell's manager factory should be checked: started through `EApplication`, it should give a user `MCrewManager` and `MRWAnalysisManager` and register `StandardAircraftResolver`. The test should also restore `MManagerFactory.Instance` afterwards so that other tests see intact settings.